A robot that starts a level inside a cradle only plays its idle animation and never joins the game. It never walks off to hunt the player, and it is left out of the robot count. Cradle robots should launch and behave like every other robot in the level.

Right now, when levelManager meets a cradle tile, it adds a robot model, plays "cradleIdle" on it and throws the reference away. The cradle becomes the cell's `piece`. So anything keyed off the cell's piece, like gc's LaunchRobot, finds the cradle and not the robot. The robot is also never put under `gc.robotGroup`, and `gc.totalRobots` is never raised, so it is not counted or grouped with the rest.

The fix is to make the robot the cell's piece and leave the cradle as the extra decoration. I keep the idle animation, parent the robot to `gc.robotGroup` and increment `gc.totalRobots`, the way normal robots are probably set up. I could instead teach LaunchRobot to look past the cradle, but handing over the robot as the piece keeps that code unchanged. The level test should stop checking the cradle robot's facing and check its height instead, since it now walks. RobotTests already cover facing and the counts.